The completion callback in `ZalvanoUIBase.LoadGameObject` names its loaded component `go`. That reads like a GameObject, yet it is a component of type T, which invites mistakes such as `go.gameObject` looking redundant. The parameter should be renamed so it says what it holds, with no change in behaviour.

Inside `LoadGameObject<T>`, the lambda passed to `ResourceManager.instance.LoadGameObject<T>` takes a parameter called `go`. Its type is really T, constrained to `Component`. The body either destroys `go.gameObject` when `isDestroyed` is set or forwards `go` to `onComplete`. Because of the name, `go.gameObject` looks like a GameObject asking for its own GameObject, and a later editor might "simplify" it to `GameObject.Destroy(go)`. That would destroy only the component and leave the loaded object alive after the UI is gone.

I'll rename the parameter to `loaded`. Naming it after T is not possible, and `loaded` says what it holds without implying a type. It is a local lambda parameter, so nothing outside this method is affected, and the destroyed-UI branch and the log message stay as they are. A test only needs to confirm the existing behaviour: after the UI is destroyed, the whole GameObject is destroyed and `onComplete` is not called; otherwise `onComplete` receives the loaded component.